When downloading from the strategy navigator, the category picker opens with its first category already selected. If the user types a new category name over that selection and confirms, the typed name should be created as a category in the navigator file and returned as the chosen one, rather than the pre-selected category. This case needs test coverage so it keeps working.

The picker, DTSEnvrionments in LocalStrategyCategory mode, is fed a DataTable of category names through DataSource, with DisplayMember, ValueMember and PrimaryKey set to "name". It is opened with an item already selected in cbbEnvironment. The risky case is when the combo box has a SelectedIndex and also free text typed over it. A dialog that reads the selected row first would quietly return the old category and make nothing. That would put the download somewhere the user did not choose. I am not changing the dialog itself, so I want a test that pins down the behaviour the navigator download relies on.

The test builds the dialog the way MainForm.3.cs probably does: one existing category, "策略收藏夹", selected at index 0. It then sets Text to a new name, "键入的类别", and clicks btnOK with PerformClick. It asserts two things. Environment["Name"] must be the typed name. The navigator XML, reread from disk, must hold a Category element with that name attribute. Non-ASCII names are used on purpose, because category names are often Chinese and they end up inside an XPath attribute test. The dialog is shown so its controls are live, and it is disposed through using.